In the example game, developer commentary only plays if test or debug code sets the level's commentary name and triggers playback directly. A player can never start it from inside a level. J47 asks for a commentary tape that a level can hold, starting with the first level of Meta Unlocks. A wizard standing beside the tape picks it up, and the level's commentary then plays over the music and stops when the level ends. This lets the commentary feature be reached and tested through real play.

Right now the setup job wires up the MusicManager with a music source prefab and a commentary track. It then hands the SaveManager's saveablesList straight to BuildGenerator, and that list holds no tape. Levels therefore have nothing to pick up, and the commentary path is only hit when something calls PlayDeveloperCommentary by hand. The fix is to build a commentary tape as a prefab and put it into saveablesList before BuildGenerator runs, so it ends up alongside the other saveables. I'm reusing the PlaceholderTile approach rather than writing a separate placement mechanism. The tile type is Intel, so the tape sits where intel would and borrows intel's placeholder art, and prefabName matches the GameObject name. The CommentaryTape component needs a UseInteractibleSO named "Pick Up Tape", set as a context ability with range 1, so that only an adjacent wizard can use it. It also needs a display name and the save name "tape".

The test needs to change as well. Game.PlayTo gets an atTitle hook so the developerCommentary option can be switched on before the new game starts, and the test marks the commentary DLC as owned. It should check four things. First, "02 Office" has the commentary name set. Second, exactly one CommentaryTape exists there. Third, right-clicking the tape with the use ability picks it up (the tape is destroyed) and commentary starts. Fourth, skipping the level stops the commentary, with no errors logged.